The data-job tests still describe the old failure when a form loads hidden table 938643942. They expect TableAdapter to throw a NullReferenceException in initUpdateCommand, and they expect the search dialog's Cancel close to throw in SearchDialog_FormClosing. TableAdapter has since changed: a missing table no longer crashes inside the adapter. Its line numbers have also moved. The tests and their comments should now pin the current behaviour and cite the right lines, so a return of the adapter crash or of the closing crash is caught.

In RecordEditorStopsAtTheHiddenTable, the test expects two NullReferenceExceptions. One comes from TableAdapter.initUpdateCommand, on the missing columns. The other comes from RecordEditorForm.LoadRecords. The summary cites TableAdapter.vb:958 for the table lookup. The adapter now probably lets Fill fail without throwing from its own code, and the lookup has moved to line 965. The form still ends up reading a view it never got, so the LoadRecords exception should stay. In place of the initUpdateCommand assertion, I want a stronger one: no thrown exception's stack trace contains "TableAdapter.". A check for just one method would miss a crash that only moved to another adapter method. The check after that stays as it is: calling OnLeave on editorComboBox still sets editorChanged.

EditorListStopsAtTheHiddenTable changes more. With the adapter fix, SearchDialog gets an empty view instead of none. SearchDialog_Load still throws a NullReferenceException, now at the hidden column names (SearchDialog.cs:133). Closing with Cancel rejects the edits on that empty view without throwing. So the expected NullReferenceException in SearchDialog_FormClosing after the Cancel click becomes a check that no exception comes from SearchDialog_FormClosing. I move the existing "no FormClosing exception" check from after the OK click to after the Cancel click. Since `thrown` probably gathers exceptions across both clicks, one check at that point covers both closes. The dialog must still be gone afterwards, so the check that no SearchDialog is open stays. The summary needs rewording too: "no rows and no view" becomes an empty view that stops at the hidden column names.

The adapter's line numbers moved, so every comment citing TableAdapter.vb needs a look. The MainListTests summaries cite the row check (534, now 541) and the insert text (1195, now 1204), and they need the same update. Those comments are only documentation, but stale numbers mislead whoever traces the failure next.